Paper market orders in the option analytics panel are priced on the wrong side of the quote. A Buy takes the bid and a Sell takes the ask, so simulated fills and analytics look better than any real market fill. Buys should price at the ask and Sells at the bid.

In the price switch on orderType.Behavior, the Market case returns paperRequest.Symbol?.Bid when paperRequest.Side is Side.Buy, and Symbol?.Ask otherwise. The comment above it states the same inverted rule. A real market buy lifts the offer and a market sell hits the bid, so the current code gives every paper market order the favourable side of the spread. That understates cost on entry and overstates proceeds on exit. The fix is to swap the two sides and correct the comment. I keep the null-conditional on Symbol and the NaN fallback, so a missing symbol or quote still gives double.NaN. The Stop and Limit branches return request prices and stay as they are.

I want to avoid patching this further down, for example by flipping signs wherever the price is used. That would leave this value wrong for every other caller. Other code that probably expected the inverted sides, such as tests or cost calculations, still needs a look. A test should build a symbol with distinct Bid and Ask and check that a Buy market request returns Ask and a Sell returns Bid. It should also check that a null Symbol gives NaN for either side.